The game scene's builders repeat themselves, and the copies can drift apart. Checkpoint spawners and zone encounters, such as the kidnapper and the patrol in the forest, are built by two separate helpers. The default control keys name their PlayerPrefs keys in a second list that must match the menu's controls pages. The enemies' speech bubble is created lazily, in the middle of building an enemy. Enemy and shot templates also set values that are probably already the components' defaults. I want one path for each of these, so that the scene comes out the same however it is built.

Today `Spawner` accepts only a `CheckPoint` and parents the new `SpawnManager` with `transform.parent = cp.transform`. The forest encounters, the kidnapper and the patrol, go through a separate `Encounter` helper that does nearly the same job under a zone. I want a single helper that takes a `Transform`. A checkpoint passes `cp.transform` and a zone passes its own transform. The two callers in this file, `Kill` and the leader spawner, change to pass `cp.transform`, and the forest callers switch to `Spawner(forest, ...)`. A short comment on the helper explains the two cases: a checkpoint's enemies come as it starts, and a zone's come once a player is within its spawn distance.

While merging them I am replacing the `parent` assignment with `SetParent(parent, false)`. Assigning `parent` keeps the world transform, so under a rotated or scaled zone the spawner's local rotation and scale would be adjusted to compensate. Setting `localPosition` afterwards only fixes the position. With `worldPositionStays` false, the local transform stays at identity and the offset really is relative to the parent. That is what both checkpoints and zones mean by "an offset from it". The alternative was to keep `Encounter` as a thin wrapper around `Spawner`, but that keeps two names for one thing.

The speech bubble is currently built inside `Talker` the first time a talker is made, behind an `if (!speech)` check. That ties the creation of a shared template to whichever enemy happens to be built first. I am moving the `speech` field into this file and creating it next to `coin` and `bandit`, where the other templates are made. It exists before `bandit` and any talker is created, and the null check in `Talker` disappears. The "Speech" placeholder is still made with the same `Placeholders.Part("Speech", null, true)` call, with an `AIDialogUIFX` and a `TextMesh` added.

For the default keys, `MenewScene` now exposes `keyNames` in the controls pages' order. The game can write `"k_" + keyNames[i]` instead of keeping its own `prefs` array. The edge case is the lengths: the loop now runs over `keys.Length`, so `keyNames` must have at least as many entries as `keys`, in the same order. Both have fourteen entries, from up through mirroraim, so each key should land on the same pref name as before.

The `Enemy` template drops `weaponToUse = revolver`, `ammo = 6`, `reloadTime = 2`, `AggroDistance = 15` and `maxCampDistance = 30`. `ShotPrefab` drops `damage = 1`. I expect these are the components' own defaults, but I need to check `WeaponSetup`, `MovementSetup` and `Shot` to confirm it. If any of them differs, enemies would quietly change behaviour. `shootCadence`, `ContactDistance`, `DepopPlayerDistance` and the agent speed stay explicit. Separately, `ui.dialog` is no longer built in this UI setup. Whatever reads `ui.dialog` needs a look so that it is still assigned where it is used.

A test should pin down the following:
- A fresh PlayerPrefs gets the same fourteen `k_` keys, with the same key codes as before.
- A spawner placed under a rotated and scaled parent has exactly the given `localPosition`, with identity local rotation and unit scale.
- `speech` is non-null, and every talker's `aiSay` points to it.
- A built bandit's `AIControl` settings match the earlier values field by field.